The client names the same asset kinds (diamond, coin, money) through several enums, and each screen compares prize and cost types against a different one. Mission rewards should test the prize type against one shared asset-type definition. The reward icon logic should stay the same.

MissionUI takes only the first entry of mission.PrizeList. It sets rewardIcon to "diamond" or "money" and calls MakePixelPerfect when PrizeType matches EnumMissionPrize.Diamond or EnumMissionPrize.Coin. Any other prize type leaves the icon as it was. Other screens do the same comparison against FixAssetType or EnumAsset. The codes come from the server, so separate enums can drift apart silently. I am moving the comparisons to EnumAssetType in PelreBex.Data, next to the transfer types the values come from. Keeping a mission-specific enum and mapping it would only keep the duplication.

The using for UnityFrame.Common goes and PelreBex.Data comes in. I still need to check that nothing else in this file relies on UnityFrame.Common. The component files and CreateCarUI change the same way. CreateCarUI's EnumAsset.Money becomes EnumAssetType.Fund, so the numeric values must line up. A test should pin down that diamond and coin prizes pick the right sprite and that other types keep the icon.